The self-updater misbehaves when things go wrong. If an update fails before the temp folder exists, cleanup throws a second error. If extracting a file fails, its folder is deleted but the file still counts as installed, so later updates never restore it. The uninstall and install steps also don't reliably wait for the launched process to finish: the uninstall isn't awaited, and the install just waits a fixed minute. Updates should recover cleanly and complete in order.

Right now the error handler after the fatal update error calls Directory.Delete on the "temp" client path unconditionally. If the failure happened before that folder was created, the delete throws DirectoryNotFoundException from inside the catch block. The unzip failure path has the same problem with `directory`. In that path there is a second issue. The folder is wiped, but `localLocalFile.Version` keeps its old value. The next update compares versions, sees the file as current, and never extracts it again, so the install stays broken. I will guard both deletes with Directory.Exists and set the version to 0 in the unzip catch, so the file counts as not installed. I should probably check that the changed version actually gets persisted wherever the local file list is saved.

For the external processes, the uninstall process is started and not awaited, and the install waits a hard-coded Task.Delay of one minute. That is either too short or wasteful. Awaiting process.WaitForExitAsync for both runs them in order and ends the wait exactly when they finish. Tests should cover three things: failure without a temp folder raises no second exception, an extraction failure resets the version and the next run re-extracts, and the install waits for the process to exit.